The comment above the weekday toggle misdescribes when a day can be removed from a time clock event. It claims more than two days are needed, but one assigned day is enough to remove another. Correct it so maintainers don't misread the guard.

The guard lets a toggle through when the day is not yet associated, or when SelectedTimeClockEvent.AssignedWeekdaysCount is greater than 2. The comment above it reads that number as real days. It says three days allow a removal and two days show the warning. But AssignedWeekdaysCount also counts WeekDays.None, so the count is one higher than the number of real weekdays. In practice two real days give a count of 3 and one is removed. One real day gives 2, so the warning is shown and nothing changes. The real rule is "more than one assigned day", and the event always keeps at least one.

I'm only rewriting the comment, not the condition. The behaviour is already right, and changing the threshold to match the old wording would stop a user removing a day from an event with two days. The part about a null selected event doing nothing stays as it is. A test could pin down that with one day assigned, toggling it off leaves it assigned, and with two days one can be removed.